Loading a VBOX log in video sync is unreliable. Loading a second log replaces the player, so the earlier video is never stopped. In some cases the log is parsed but no video loads and nothing learns the log arrived. Both should load and stop reliably.

Right now, when the earlier part of the condition holds and parsedData is non-null with a positive LineCount, the code builds a fresh VideoPlayer(true) and then asks whether it IsPlaying. A brand-new player is never playing, so the Stop call does nothing. Any player from an earlier load is dropped while it may still be running. I'll create the player only when _player is null, so a reload reuses it and the IsPlaying/Stop guard actually stops the previous playback. I'd rather do this than dispose and recreate, because the rest of the class probably holds on to _player.

The second fault is the branch after the start-time setup. When its condition holds, it calls LoadVideo and sends VideoVboxLogFileLoaded. Otherwise it does nothing, so the video is silently skipped. I'll add an else that marshals onto the UI thread with Execute.OnUIThread, then loads the video, calls OpacityShuffle so the display probably refreshes, and sends the message. A test should load two logs in a row and check that the first playback stops, and that the message goes out on both paths.